The startup launcher leans on Visual Basic compiler-services helpers for plain string work. Its path field is typed as a general object, and it builds its launch command through layered object concatenation and conversion calls. That makes the code hard to read and hard to maintain, and ties it to runtime internals it does not need. I want ordinary, strongly typed C# string handling here. The launch command and the empty-argument check must behave exactly as they do now.

Right now `AppPath` is declared as `object`. Every concatenation that touches it goes through `Operators.ConcatenateObject`, and the final `Interaction.Shell` argument is wrapped in `Conversions.ToString` around four nested concatenations. The empty-command check uses `Operators.CompareString` with binary comparison. The class also carries `[StandardModule()]`, and the using directives pull in `Microsoft.VisualBasic.CompilerServices` and `System.CodeDom.Compiler`. None of this is needed in C#. A static class already gives the module semantics, and the value is only ever a string.

I'll make `AppPath` a `string` and compare `Interaction.Command()` with `==` against `""`. One difference: `CompareString` treats null as empty. `Command()` probably returns an empty string and not null, but that deserves a quick look.

For the shell call I'll use plain `+`. The current result is a quote, the path, a quote, a single space, then `strCMD`. Since `strCMD` begins with its own space, there end up being two spaces before the quoted argument. Writing `"\"" + AppPath + "\" " + strCMD` gives the same string.

I'll drop the `checked` block around the `InStrRev(...) - 1` arithmetic. It cannot overflow: a missing backslash gives 0 - 1, and `Mid` would reject that negative length either way.

Elsewhere, `strMsg` and `strCMD` are declared outside the lines I'm touching. I should check that nothing else in the project relies on `AppPath` being an object. A test should fix the exact command string handed to `Shell` for a path containing spaces. It should also confirm that an empty command line still produces the configuration-path message.